Creating an access control rule fails with a null reference error when the target user is a CIUserInterop whose organization is not set. The org-scope check should only reject a rule when both organization ids are known and actually differ, and otherwise let creation proceed.

Today the org-scope validation works out userOrgId by casting the principal to CIUserInterop and reading Org.Id straight away. When that user has no Org loaded, this dereference throws before the comparison is ever reached. The comment above the check already says the error is meant only for when both organization ids are known and differ. The plain inequality test, however, would also fire whenever exactly one side is null. I resolve the user's org id to null when Org is missing. Then I make the comparison require both ids to be non-null before it raises InvalidArgument.

Another option is to throw whenever the user's org is unknown. That would block legitimate rules and contradict the stated intent. The entity side still reads Org.Id directly for CatalogInterop and CIVAppInterop, so I'm leaving that path alone. The new null guard on entityOrgId only covers a null Id, not a null Org. Tests should check three things: a user with a null Org does not throw, a user whose org matches the entity's org passes, and a user whose org differs still raises InvalidOrgScope.